The custom scroll bars size themselves from a control's DeviceDpi, a member that Mono on Linux probably does not provide. On Linux this likely breaks the station at runtime. Bar thickness should still follow the screen DPI, with the same 10-pixel minimum, on Windows and Mono alike.

BarSize currently reads vertical.DeviceDpi and scales 10 pixels by DPI/96, never going below 10. DeviceDpi is a newer WinForms member. I expect Mono's WinForms lacks it, so any layout that touches BarSize would fail. The project is already being made to run under Mono elsewhere, for example by reporting a missing COM runtime clearly. I want a DPI source that exists everywhere. A screen Graphics from Graphics.FromHwnd(IntPtr.Zero) gives DpiX on both runtimes. I wrap it in using so the handle is released, because the property can run many times per layout pass.

The trade-off is that I lose per-monitor DPI. The value now reflects the primary screen rather than the monitor the control sits on, which I accept for portability. The rounding and the Math.Max floor stay the same, so at 96 DPI the bar is still 10. A test should check 10 at 96 DPI, 15 at 144 DPI, and that BarSize can be read under Mono without an exception.